The average-speed test fakes five seconds passing by forcing the terminal's server time offset. This is fragile, and it probably disturbs other tests that share the running program and depend on time. The test should check speed over real elapsed time and leave the terminal's clock alone.

Right now the test reports a location, shifts the terminal's server time forward with TerminalTimeUtils.SetTimeDeltaForServerForce, and reports a point 0.1' further north. It then expects AvgSpeed to equal 133.3 at zero decimal places, and resets the offset to zero in the finally block. That offset is global terminal state. Other tests in the shared program collection, such as ping checks and logon timing, probably rely on it. Whether GPSEnvironment still measures elapsed time through that offset needs a look. Faking time there is the wrong lever either way.

I'll sleep for real, using GPSEnvironment.AVG_SPEED_CALC_INTERVAL_SEC in seconds, so the test follows the interval constant and doesn't hard-code a number. The finally block then only needs GPSEnvironment.Reset(). A real sleep can only overshoot. A longer elapsed time makes the speed lower, so an exact 133.3 check becomes flaky. I'll assert a range of 128 to 134 instead, keeping 133.3 inside it. The Direction of 0 for due north stays pinned as before.